The 集中 操作・監視 (centre operation and monitoring) window has no test coverage for two things users rely on. The items picked into its grids should be written to the project's CtrlCentFile.csv when the window closes, and they should come back in the same grids when it opens again. Picking an item that is already in a grid should be refused with a message and should not add a second row. Both behaviours involve files and dialogs, so they break easily and quietly. I want tests that pin them down.

The test class already drives MainForm through the TestPlant helpers, which reach private members and handlers by name. The existing test opens a tank form, checks its labels and switch rows, then closes the form and disposes main. I want the same style for the centre window. Opening it should follow the real order: CComFunc.CtlCentFileRead first, as at program start, where a missing file leaves empty lists. Then CenterButton_Click, and then the form is fetched from the CtrCentMain field. Picking an item also follows the user's path. A right click on a grid raises that grid's _MouseClick handler, which opens the palette held in CtrlPalett. A double-click on row 0 of the palette's CcIoListDataGridViewEx picks its first entry. Two small helpers, Open and Pick, keep both tests readable.

For the save test, strProjDirCom must point somewhere disposable. Otherwise closing the form would write CtrlCentFile.csv into whatever project directory the test plant has. I make a fresh GUID-named folder under the temp path and delete it in a finally block, together with disposing main, so a failing assert still cleans up. I pick the first bit input (X0.1) and the first data input (D100), then close the window. I compare the whole file text so the format is pinned: section markers &1 to &4, with "1,0,1" under &2 and "4,100,99" under &4. I read the exact expected text from what the save code should produce and don't guess what each field means beyond kind and address. After that I reopen the window through Open, so the file is re-read. I check that the first rows show "X001" and "D100" in column 3, which proves the read-back path as well as the write.

The duplicate test is awkward because the refusal is a modal message box that would block the test thread. A WinForms Timer still ticks inside the box's message loop. At a 200 ms interval it scans Application.OpenForms for a modal form, records that one appeared, stops itself and closes it. Then I assert that the box was shown and that BitInGridView_C still has exactly one row. If no box is ever shown, the double-click returns straight away, the timer is stopped, and the boxShown assertion fails cleanly instead of hanging.

At the end of the duplicate test I dispose the centre form instead of closing it. Closing would run the save, and in this test strProjDirCom is not redirected to a temp folder. Disposing puts the form away without touching any CtrlCentFile.csv. main is disposed in both tests so forms and timers don't leak between tests.

System.IO is needed for Directory, Path and File. No production code changes here. The tests exercise the existing handlers by name, so a rename of CtrCentMain, CtrlPalett or the grid handlers would show up as a test failure, which is acceptable.